The count of bows (6), arrow models (8), normal levels (132) and challenge levels (150) is written as bare literals in several scripts. The same number has to be edited in many places, and a missed copy silently breaks lookups or unlock logic. Each of these counts should be defined in one place.

In C_PlayerAnimationController, findGong allocates gongObj with a literal 6 and loops to 6, looking up children gong1..gongN under Root_M/gong. findArrow does the same with 8 for jian1..jian8 under Root_M/jian. PlayerAnimationCtroller repeats both literals. The level caps 132 and 150 are repeated in GameDate's unlock clamps and in the pass-level UI checks. I'll move these counts onto GameDate as GongCount, ArrowCount, LevelCount and LevelChallengeCount, and have every site read them. I'm not deriving the counts from the transform's child count, because the name-based Find expects exactly these names, and the unlock arrays use the same numbers.

The behaviour must stay identical: the values have to remain 6 and 8, so each array size and loop bound still match. A missing child still makes .gameObject throw, which the comments already note. I still need to check other scripts for leftover literals. A test should confirm the arrays get those lengths and that the last-level checks still fire at 132 and 150.